Building INSERT statements from a query result with crea_insert_datatable should also work when a selected column comes back as an unsigned integer, for example an id read through cast(... as unsigned). Such a row should copy between databases with its values intact, and the existing test should prove it.

The test inserts a row into costi on "npuntocassa" with id 64531 and sets incasso to true. It then opens a master connection, calls crea_insert_datatable with a query selecting id, descrizione, importo, data_spesa and incasso, and runs each resulting statement on "negozio2". Finally it reads the row back and checks the description, including the apostrophe in "Cena dell'anno". Every column in that query has an ordinary type, so an unsigned integer column never reaches the generator. I suspect values of that kind are formatted wrongly or not handled at all, because the generator probably only knows a fixed set of column types. The fix belongs in the code that formats each value, which I still need to check.

For the test, I change only the query so that id is read as cast(id as unsigned) as id. Keeping the alias means the generated INSERT still targets the id column, so the read-back by id=64531 and the existing assertions on descrizione and the other fields stay valid. This pins down that an unsigned id round-trips next to a string with a quote, a bool, a decimal and a date. A separate test is not needed.